The attack-effect logic in AttackEffect compares move effect types and equipment slots against bare zeros. One check asks whether a martial move has no effect type. The other looks up the equipped weapon in slot 0. A reader has to guess what 0 means, and the code would silently break if the enum values or slot numbering ever changed. These checks should say what they mean by using the project's named values, with no change in behaviour.

Right now AttackEffect tests `self.CurrentAction.AtkMoveInfo.MoveEffectType == 0` in two places. One is in the condition chain that returns false. The other is inside the `BattleActionType.Martial` branch. Separately, the DamageWeapon case calls `TryGetEquipItem(0, ...)` three times: once in the applicability check for the target, and twice in the resolution code for the attacker's weapon (hardness) and the target's weapon (tenacity and durability). In both spots 0 is a magic number standing for "no move effect" and "weapon slot".

I'll replace the move-effect comparisons with `MoveEffectType.None`. That reads correctly as long as `MoveEffectType` is an enum whose `None` member is zero, and I should confirm that in its definition. For the equipment calls, `TryGetEquipItem` takes an int, so I'll pass `(int)EquipmentPosition.Weapon`. I'm choosing the cast over adding an overload or changing the method signature. That keeps the change local to this file and avoids touching other callers. I still need to check that `EquipmentPosition.Weapon` really maps to the index the equipment storage uses for weapons, currently 0.

The refactor is meant to be behaviour-preserving. The unguarded `beatWeapon` use in the resolution code is unchanged in behaviour. It relies on the earlier applicability check having confirmed the target holds a weapon. A test should pin this down. It should show that a martial action with no move effect still yields false. It should also show that DamageWeapon still rejects unarmed targets and compares hardness against tenacity times three, using the weapons in the weapon slot.